The settings helper in the Form1 tests opens the Form2 settings dialog through the menu, but never cleans that dialog up afterward. Each test that calls it leaves a form lying around. The helper should release the dialog it drove once the menu click returns, so tests don't leak forms into one another.

Right now `Settings` uses a boolean `started` to note that the `dialog` timer found an open `Form2` and ran `steps` on it. After `Click(form, "menuItem3")` returns, it disposes the two timers and asserts `started`. Nothing keeps a reference to the dialog, so the helper can't dispose it. Dialogs from earlier tests can then hang around, and `Application.OpenForms.OfType<Form2>().FirstOrDefault()` could probably pick up a stale one in a later test.

I'll store the found form instead of a flag, in a `Form2 shown` that starts as null. The guard changes to `shown == null`, so `steps` still runs only once. Afterward I assert `NotNull(shown)`, which keeps the old "dialog appeared" check, and then call `shown.Dispose()`. Searching `OpenForms` again afterward would be the other way, but a closed modal dialog probably isn't listed there anymore. Keeping the reference avoids that problem. The returned message count stays the same.